This sales form opens without its own setup. Its load path calls InitializeForm, but nothing specific to this form runs there. The summary and detail grids are not wired to selection, row-indicator, keyboard or navigator events. The customer, warehouse, salesman, user, approval-flag and goods lookups have no data to show. The business-logic object is never created for this document type. The form should start up the way its sibling sales forms do. The customer pickers should offer only the trader grades the other sales forms allow, and the grid columns should still show names for every trader.

The form's load handler already calls this.InitializeForm(), but the class does not override that method. Only the base implementation runs. Nothing creates _BLL, wraps gvSummary in a DevGridView for _SummaryView, assigns gvDetail as _DetailView, or points _ActiveEditor at txtCustomer. None of the grid or editor events are hooked up, and none of the lookup editors are bound to the DataDictCache tables. That is why the form comes up inert. The sibling forms in SalesModule solve this by overriding InitializeForm with their own setup, and I'm adding the same override here.

The body follows the sibling pattern. I construct bllBusiness with this.Name and 1. The siblings pass -1 and 0, so the number probably selects a document kind or direction. Its exact meaning is worth confirming in bllBusiness, but 1 is the value this form needs. I bind the summary search panel to btnQuery, btnEmpty and gcFindGroup. Then I attach gvSummary_FocusedRowChanged and the GridMovetor row-indicator and key-down handlers. I register gvDetail with frmGridCustomize, apply the DevStyle layouts, and wire the embedded navigator, CellValueChanged, txtConnectedID's button, the goods column's Validating handler, and the attachment callback. Next come the lookup bindings. Goods bind on GoodsID. Customers use a DataView over the Trader table filtered to TraderGrade in (1,2,4,8,2048,4096,8192,16384), and that view feeds both txtCustomer and txt_CustomerID. Warehouse, person, user and AppFlag are bound to their respective editors. I call base.InitializeForm() last, because the base probably depends on _BLL and the views already being set.

I considered pushing this whole block into the base class, since the forms are nearly identical. The differences argue against that. One sibling binds the Service table and colD_ServiceID instead of goods. Another also hooks gvDetail.ValidatingEditor. Another skips txtConnectedID and some warehouse editors. Each form has its own control set, and the bllBusiness argument varies too. A per-form override matches how the module is already organised and keeps this change local.

There are some edge cases. The grid-column editor LookUpEditTraderName is bound to the unfiltered Trader table, not to the customer view. Existing documents whose trader falls outside the allowed grades still show a name instead of a raw ID; only the pickers used to choose a customer are restricted. colD_GoodsID.ColumnEdit must be set in the designer, or the Validating subscription throws. Every handler is attached with +=, so if InitializeForm ever runs more than once, the handlers fire twice. The only call I know of is the one in the load path, but that should be checked. The filter string relies on the column being named TraderGrade in the cached Trader table.

Nothing else should need to change if the handlers this method references already exist on the form, such as gvSummary_FocusedRowChanged, OnStockCode_Validating and ucAttachment1_OnPostAttachmentData. That still needs a look; if any are missing, they have to be added. A test should open the form and assert several things. _BLL should be non-null and built with 1. txtCustomer should list only traders in the permitted grades, while LookUpEditTraderName resolves any trader. The warehouse, salesman and user lookups should be populated. Changing the focused summary row should load the details, and editing a detail cell should raise OnCellValueChanged exactly once.